The chart control has three display problems. First, when only part of the panel is invalidated, the repaint shows the top-left corner of the chart in that region and not the part that belongs there. Second, when every X value is the same, for example a single point, no series is drawn at all. Third, removing points from a series does not update the chart until something else forces a redraw. Operators need the chart to show the right data at the right place at all times, so each of these should behave correctly.

In pl_chart_Paint the off-screen chartBitmap is sized to e.ClipRectangle and is recreated whenever the clip size changes. The drawing, though, uses the full panel sizes and starts at 0,0. With a partial invalidation the bitmap holds only the top-left slice of the chart, and that slice lands in whatever region was invalidated. I'll size the bitmap to pl_chart.Width and pl_chart.Height and recreate it only when the panel size changes. The whole chart is then drawn into it, and any clip region shows its matching part. A side benefit is fewer allocations, since the clip size varies far more often than the panel size. I still need to check that the code which copies the bitmap to e.Graphics uses coordinates consistent with a full-size bitmap.

For the X axis, xZoom is width divided by (maxX - minX). When all X values are equal the divisor is zero, the coordinates become infinite, and every series is silently dropped through the catch blocks. The Y axes already widen an equal min and max, so I'll do the same here: subtract 1 from minX and add 1 from maxX before the division. The comment I'll add says this widening happens after actMin and actMax have been stored, and I'll confirm that the stored values still reflect the real data range. A test should check that one point, or several points sharing one X value, now renders at the centre, and that xZoom is finite.

The data-changed handler lists RemovedChartPoints next to ChangedSettings, where it does nothing. I'll move it so it calls InvalidateCtrl(true), the same as AddedChartPoints and RemovedChart. Alongside this, the collection's Remove now unsubscribes from, and reports, the instance that was actually removed. Tests should check that removing points triggers a repaint and that a partial invalidation shows the correct region.